Screen switches in the formation menu are requested with bare integers passed to Menu.MenuSubRoot.ChangeMenu: 1, 9, 10, 11 and 23. Nothing at the call site says which screen a number means, so the flow is hard to follow and easy to break. A typo or a renumbering of the sub-menu list would quietly send the player to the wrong screen. The wanted outcome is that every ChangeMenu call in the formation screen names its destination screen, the same way the rest of the menu code is moving to. Navigation behaviour must stay exactly as it is today.

Today MenuFormationRoot picks its next screen with bare numbers. The param == 1 branch calls ChangeMenu(23, false, 20, null) and then sets Menu.Instance.m_SceneTransition to TeamFormation. The tag handlers in ChangeScreen call ChangeMenu with 1 before Seq = 999999, with 11 for "diver_select", 9 for "formation_check" and 10 for "leader_select". Most of the Seq values beside these calls already use the FORMATION_SEQ enum, but the menu ids do not, which is inconsistent. Only the tag names hint at what each number means.

The code already casts enums to int for Seq, so the fix is to do the same with the named entries of Constant.SUB_MENU: GODDESS_ROOT, PARTY_SELECT, FORMATION_DIVER_SELECT, FORMATION_CHECK and FORMATION_LEADER_SELECT. I will keep ChangeMenu's int signature and cast at each call site rather than overload it. Changing the signature would reach into every other caller across the project, and the sibling menus (goddess, evolve, shop, special) are being converted with this same cast. The other arguments (false, 20, null) stay exactly as they are.

The one real risk is a wrong mapping. Each name has to resolve to the same integer it replaces, or a screen changes silently. I need to check Constant.SUB_MENU's declaration and confirm that PARTY_SELECT is 1, FORMATION_CHECK is 9, FORMATION_LEADER_SELECT is 10, FORMATION_DIVER_SELECT is 11 and GODDESS_ROOT is 23. MenuGoddessRoot returns to FORMATION_ROOT on TeamFormation, so that round trip should keep working if the values match. A simple test or assertion pinning these enum values would protect against later reordering. Otherwise, a manual pass through each formation transition (party select, diver select, check, leader select, goddess and back) should confirm nothing moved. There is no logic change beyond the names.